Our view models still use the Fody weaver for ReactiveUI's [Reactive] properties. The project is moving away from that build-time IL weaving. Reactive properties such as Rotate on the line arranger must keep raising change notifications after the switch, so bindings and WhenAnyValue subscriptions still update.

Right now the line arranger view model imports ReactiveUI.Fody.Helpers and marks Rotate as a plain auto-property with [Reactive]. Fody rewrites it after compilation to raise PropertyChanged. With the switch to ReactiveUI.SourceGenerators there is no weaving, so the generator has to emit the backing field and the notifying accessors itself. That requires the class to be partial and the property to be declared as a partial property. So I swap the using, make LineArrangerControlViewModel sealed partial, and declare Rotate as public partial int.

Other view models get the same treatment: circle arranger, license, route description, LED-mapped fixture. Where [Reactive] sits on a property that already has a hand-written RaiseAndSetIfChanged body, the attribute does nothing, so I just drop it instead of converting. The partial property still needs to be accepted by the language version and build setup; I still need to check that. A test should set Rotate and assert that exactly one change notification fires, and none when the value is the same.